The purchases business class is being merged into a single partial class Compras in the Ixmezo.Negocio.Compras namespace, and the code that registers and modifies purchases still goes through the older data access layer (Datos.Sistema, Datos.Compras). With the merge, short type names in this file, such as DateTime, LibroDiario, LibroCaja and DetallePesoCompra, probably become ambiguous or resolve to the wrong type. The purchase logic should build cleanly inside the merged class. Its system date, weight detail, fiscal year and certification lookups should use the Datos.Async layer, with no change to business rules.

This part of Compras registers and modifies purchases. It reads the system date through Datos.Sistema.DateTime for users other than root and admin. For physical products it saves each weight detail with Datos.Compras.DetallePesoCompra. It looks up the fiscal year with Datos.Sistema.EjerciciosContables to work out the supplier's monthly quota, and it checks the certification with Ixmezo.Datos.Sistema.Certificaciones. Withholdings go through Ixmezo.Negocio.CuentasPorPagar.RetencionesImpuesto, written out in full even though the file already imports that namespace.

The class that used to live in Ixmezo.Negocio.CS.Compras is moving into Ixmezo.Negocio.Compras as another part of the same partial class. That means this file's members now share a namespace and a class with code that pulls in other imports. Because this file sits inside Ixmezo.Negocio.Compras, a business type called DetallePesoCompra in that namespace would probably take precedence over the imported entity. So I qualify the foreach variable as Entidades.DetallePesoCompra, since the data layer's Agregar expects the entity. For DateTime, LibroDiario and LibroCaja I add file-level using aliases rather than qualifying every use. DateTime points to System.DateTime, and the two ledger names point to the Ixmezo.Negocio.Contabilidad types. The file probably uses these names in many places, and one alias per name is less intrusive than touching each line. A wrong or missing alias shows up as a compile error rather than a silent change in behaviour.

For data access I move the calls in the changed spots to the Datos.Async counterparts with the same member names and arguments: DateTime.Get().Fecha(), DetallePesoCompra.Get().Agregar, EjerciciosContables.Get().ConsultarPorEjercicio and Certificaciones.Get().Consultar. The other part of the class makes the same switch for the same calls, so both halves reach one data layer. I could keep the old layer here and switch only the merged half, but then one class would read the system date and certifications from two layers. Some data calls elsewhere stay on the old layer, for example CupoPorTerceroProveedor in the other part, and those still need a look later. The RetencionesImpuesto calls drop the full namespace prefix because the existing using directive already covers them. I still need to check that no other RetencionesImpuesto type becomes visible through the merged imports.

On edge cases, the date check for non-admin users compares full DateTime values, so the time part matters. I am not touching that comparison here. The only difference is where Fecha() comes from, and the Async version needs to return the same kind of value, date and time, as before. The quota logic still depends on ConsultarPorEjercicio returning an empty list when there is no fiscal year, and the certification check still throws "[COMPRA] Certificación no existe." when Consultar returns nothing. The Async versions need to keep those empty-list semantics rather than return null.

Other files change too. The other part of Compras changes its namespace and becomes partial. It also drops an unused static XmlWriter field and fixes a subtotal that wrote the exempt amount into subtotalNoGravados instead of subtotalExcentos. The payables business class gains wrappers over Datos.Async.CuentasPorPagar. Any callers still referring to Ixmezo.Negocio.CS.Compras.Compras need to be repointed.

A test should first confirm that the project compiles with both halves merged. Then it should register a purchase with a physical product and check that each weight row is saved with the DetalleCompraId of its detail. It should also check that a missing certification still raises the same NegocioException, and that the monthly quota path finds the fiscal year for FechaEmision.Year. Modifying a purchase with and without a payable should still call the matching RetencionesImpuesto overload.